The five per-code tax totals are wrong. Each row adds its tax rate into the bucket picked by its first tax code, when it should add the row's tax amount. The totals come out as sums of percentages rather than money, so the reported tax per code cannot be trusted. Each bucket should hold the real tax charged for its code.

Inside the row loop, the code reads TaxRate and LineTotal from dtrRow and switches on TaxCode1 to pick one of mdecTax through mdecTax5. Every case adds TaxRate, so a bucket ends up as a sum of rates, which is meaningless as a total. The comment above the switch describes the same mistake. The fix is to add TaxAmt in all five cases and correct the comment to match. I keep the switch itself and the rule that codes outside 1 to 5 add nothing.

I still need to check how TaxAmt is set at this point in the loop. It should be read from the current row, or worked out from LineTotal and TaxRate, before the switch runs. If it is only set further down, or carries over from the previous row, this change would be wrong. Its type should also be decimal, like the buckets. A test should feed rows with different TaxCode1 values and check that each bucket equals the sum of its rows' tax amounts. It should also check that a code of 0 or 6 changes no bucket, and that two rows with the same rate but different amounts give different totals.